In the fuse effect, the snow particle tuning that scales with the batter combo count stores its multiplier in a local named `num`. The name says nothing about what the value means. Readers have to trace the branches to see it is the combo scaling factor. The code should read clearly, and the particle behaviour must stay exactly as it is.

Right now the code sets a local `num` to 1, then raises it to 1.1, 1.2, 1.3 or 1.4 through a chain of `batterNum` comparisons: above 3, above 2, above 1, above 0. It then divides 0.5 by it to get the snow particle system's `startLifetime` and multiplies 10.66 by it to get `startSpeed`. The comment above the block already calls this the combo multiplier, but the variable name doesn't carry that meaning. This is purely a readability problem. I'll rename the local to `comboFactor` and use it at both particle assignments.

I'm considering replacing the branches with a formula or a lookup, but a rename carries no risk and leaves the thresholds plainly visible. The values and ordering must not change. Zero or negative `batterNum` still gives 1, and anything from 4 up still gives 1.4. The variable is local, so nothing outside this method is affected. No new test is strictly needed. If there is one, it should check that `batterNum` 2 still yields a lifetime of about 0.42 and a speed of about 12.79, as the comment states.